The SMS sending code in the scheduler job is hard to read. Values that are already strings get converted to strings again. The placeholder fill for the SMS query string replaces `#GUID` twice in both of its branches. The web request helper stores its reply in a variable named `PeadingSMS`, which says nothing useful. I want this tidied so the send logic is easier to follow and review. The URLs, parameters, log text and results that go out must stay exactly as they are today. This is a cleanup with no change in behaviour.

The send method has three paths. The first splits a query string to pull out an API key and a sender, then calls `MakeWebRequestJSON`. The other two fill placeholders into `SMSetnity.Parameters`, append the result to the URL and call `MakeWebRequest`. Along the way the code calls `ToString()` on values that are already strings: the elements of the split arrays, `Alert_To` and `ex.Message`. Both placeholder chains end with a second `.Replace("#GUID", ...)` that repeats one made a few calls earlier. `MakeWebRequest` reads the reply into `PeadingSMS`, an unclear name for what is simply the return value.

Calling `ToString()` on a string returns the same instance. Dropping it from `queryStringApiKey[1]`, `queryStringsender[1]`, `ex.Message` and the two catch blocks changes nothing. `Alert_To` needs more care. It is used with `Trim()` and passed where a string is expected, so it is probably a string, but I should confirm its declared type. If it were something else, removing the conversion would not compile, so the build will catch it either way. On null: the old `ToString()` call would already have thrown, and `Trim()` throws the same way, so that path does not change.

The repeated `#GUID` replace is the part that needs thought. `String.Replace` swaps every occurrence, so after the first call no literal `#GUID` from the template is left. The second call could only match text brought in by the first GUID replace or a later step. The message is URL encoded, so its `#` becomes `%23` and cannot form the token. `Alert_To` is put in before the first GUID replace, so the second call finds nothing left in it, and the GUID is put in by that replace itself. The only value inserted between the two GUID replaces is `SMSTemplate_Id.ToString()`. That is probably numeric and so cannot contain `#GUID`, but I will check its type. If it holds, the second call never matches anything and removing it does not change the output.

Some things I could fold in but will not. Both placeholder branches build the same string, so a shared helper is tempting. Doing it here would make this change harder to check as behaviour-neutral, so it can come later. The comments in this code also point out real problems. The parsed `sender` is not passed on. `Parameters` is overwritten in place. `ReadLine` can return null. Each of those changes what the method does and deserves its own fix with its own tests, so I am keeping them out of a rename-and-simplify pass.

Renaming `PeadingSMS` to `result` is local to `MakeWebRequest`. The declaration, the `ReadLine` assignment and the return are the only uses. There is a separate `result` variable in the method around the JSON request, but it lives in a different method, so the names do not clash. Nothing outside the method can see the local, so no callers need to change.

A test should pin down the behaviour I claim is unchanged. Given a template containing `#to`, `#message`, `#GUID` and `#templateid`, the `Parameters` string after the fill must be byte-for-byte the same as before. That includes a message with `&`, `#` and `=`, and a recipient with surrounding spaces that get trimmed. Running the fill a second time on the same object should still leave `Parameters` unchanged, as it does today. For the error path, `ClientMessage` should equal the exception's message.